The scheduler heartbeat update opens a read-only transaction even though it writes, so the heartbeat is probably not persisted. Also, when reading assembly rows, a line code's first record is always treated as closing, so a break that starts on a line's first record is lost. Both should behave correctly.

RealTimeScheduler_UpdateHeartbeat is meant to record that the scheduler is alive, yet it runs inside StartADONETReadOnlyTransaction. A write inside a read-only transaction probably either fails or is dropped, so the heartbeat may never advance. It needs the ordinary StartADONETTransaction. I should check the try body to confirm it writes and commits.

In the row loop, opening comes from AsmState == 2 ('S', start). When the code differs from prevCode, the loop resets currentBreak to null and also forces opening to false. That means a line whose first record is a start never opens a break. The comment even admits this. I'll drop the forced false and keep the reset of currentBreak, so a new line still starts clean but its first start row can open a break. The comment should then say only that state 2 is opening. A test should feed a line whose first row has AsmState 2 and expect a break to open there. It should also check that a line starting with state 1 opens nothing.